The player's scene registry only knows the piano scene, so the drum, the guitar and the host-only device can't be loaded. Tests that want to play song 1 on them, and check the menu bar during a play, have nothing to run against.

Right now the Devices method registers only "Device_Piano" in the scenes dictionary. The common device setup creates a "MenuBar" object with an Animator and assigns it to device.MenuBar, but nothing drives that Animator in the player. The drum and new-guitar builders share a partial file of SceneBuilder, and the host-only builder lives in another. To be reachable by name, they need registering here under "Device_HostOnly", "Device_Drum" and "Device_Guitar_New", the names the tests use.

For the menu bar to actually show and hide during a play, I attach a MenuBarAnimator to the device's game object and point its Bar at the bar object. I do this in the shared setup, not in each builder, so every device gets it, piano included. I still need to check how MenuBarAnimator reads the Animator's state. Tests should load each new scene, play song 1 with every hit gold to reach full marks, and confirm the menu bar behaves the same during a play.